Some document controls and windows have Loaded handlers whose names come from other classes. The image document control's handler is named for an image acquisition control, and a half-width window's handler is named for a colour filters window. This misleads anyone reading or searching the code. Each handler should be named after the class that owns it, with no change in behaviour.

In the namespace PeldaRa.Controls.Document, the constructor subscribes ImageAcquisitionControl_Loaded to Loaded. That handler clears DisplayModes and adds DisplayMode.ImageXY. Its doc comment describes document display modes, so the "ImageAcquisition" part of the name is probably left over from copying another control. The same kind of mistake is in WindowHalfWidth, where the handler is named WindowColorFilters_Loaded. I rename the handlers to ImageDocumentControl_Loaded and WindowHalfWidth_Loaded. Both are private, so the subscription line in each constructor is the only other place that must change.

I keep the handlers as named methods instead of switching to lambdas. That keeps the change small and fits the existing pattern, such as WindowHalfWidth_Closing. Behaviour should not change. I still need to check that nothing else refers to the old names, for example a Loaded hookup in XAML or a same-named method in a related control, because that would stop compiling. A build is enough to confirm this. A test could check that DisplayModes holds ImageXY after Loaded fires.